Resolving IEntityItemBuilder from the container in the Security Center Mobile common module currently fails because nothing registers it. Anything that depends on it cannot be constructed. One shared builder instance should be available through dependency injection, like the other mobile services.

The module's RegisterTypes method registers several mobile services from Lantedor.Mobile.Windows.Controls.Services. IThumbnailManager and ITilesService are registered as singletons, and ICameraExtractorService is registered per resolve. IEntityItemBuilder, which lives in the Controls.Builders namespace, has no registration here. So any view model or service that takes it as a constructor dependency probably throws at resolve time. The fix is to map IEntityItemBuilder to EntityItemBuilder and to import Lantedor.Mobile.Windows.Controls.Builders.

I'm registering it as a singleton rather than transient, to match the thumbnail and tiles services. A builder that turns entities into items probably holds no per-caller state, but I still need to check that EntityItemBuilder keeps no mutable state and depends only on singletons. Otherwise a single shared instance could capture a shorter-lived dependency. I also need to confirm that no other module already registers it differently. A test should resolve IEntityItemBuilder twice from a container configured by this module and check that it gets the same EntityItemBuilder instance both times.